When monitored printers are added in a different order over several syncs, the watched printer list can end up out of order. Its lookups then miss entries, so repeated syncs may add duplicates. Syncing should always leave exactly one entry per monitored printer, in sorted order.

PrinterWatchModule.SyncPrinters reconciles MainService._monitoredPrinters into MainService._printers, and later searches assume _printers is sorted. My guess is that the sync appends newly monitored names at the end. Sync "Gamma" first and then "Alpha", and the list reads Gamma, Alpha. A sorted-order search then fails to find an existing name, and a further sync adds it again. I'll confirm this in SyncPrinters. The fix I prefer inserts each name at its sorted position, or sorts after adding, so every search stays valid. Sorting once at the end of a pass would work too, but only if no search runs in the middle of that pass.

The test should build a TestEnvironment with both printers and start with a fresh PrintJobStore. It monitors "Gamma" and syncs, then adds "Alpha" and syncs twice. The extra sync catches the duplicate case. It should assert that _printers holds exactly "Alpha" then "Gamma".